When the seamless or hook registry keys are absent, the settings form throws instead of opening. It should tell the user which keys are missing and still load with empty lists and default values. Saving the "other" settings page should also have test coverage.

Today the loading code uses the opened keys directly. It calls rHook.GetSubKeyNames(), rHook6432.GetSubKeyNames(), rtwi.GetSubKeyNames(), rtwi.GetValue("LogoffCheckSysModules") and rtwi.OpenSubKey("StartInJobObject") with no null check, so a missing key ends in a NullReferenceException. I'll guard those reads, and guard the Excel hook writes too, so an absent key reads as empty. The form still warns the user through its dialogs. I could instead create the missing keys on load, but that would quietly write to the registry just because someone opened a settings screen.

The new test starts the form with no seeded registry. It checks that exactly three dialogs appear and that tbSeamless shows "0x00000000". It also checks that lvClass, lbJobs, lvCtxHook and lvCtxHook6432 are empty, and that menuTreeView still selects "Generic". In the existing round-trip test I'll open page 2, click btnSetOther, and check that LogoffCheckSysModules is written back as "a.exe,b.exe", which is probably the module list that test seeds.